The daily quota and access window forms each carry their own copy of the logic that reads a stored action, falls back to screen lock when the value is out of range, and checks the matching radio button. The wanted outcome is that both forms share one implementation, so they cannot drift apart.

Right now DailyQuota_Load reads Settings.Default.Quota_Action and AccessWindow_Load reads Settings.Default.AccessWindow_Action. Each then clamps any value below 1 or above 4 to 4, which is screen lock, and sets action_buttons[action - 1].Checked. The two blocks are identical apart from the setting they read. I am adding an internal static helper on DailyQuota. It takes the button array and the stored short, applies the same fallback, checks the button and returns the action. Both load methods then assign their action field from it. A static method fits because it needs nothing from the instance. It also needs no new file.

The behavior has to stay exactly as it is. Out-of-range values, including 0 and negative values, map to 4. Each array must still have four buttons in the order lock, log off, shutdown, screen lock. This ordering should be confirmed in both forms. A test should pass 0, 1, 4 and 5 and check both the returned value and which button ends up checked.